FolderServer in the test project picks its own free loopback port with inline socket-probing code, duplicating logic the tests already have elsewhere. The folder server should get its port the same shared way, so there is one place to maintain that behaviour.

Right now the FolderServer constructor opens a TcpListener on IPAddress.Loopback with port 0, reads back the port the OS assigned, stops the listener, and builds Url from that number before adding it as an HttpListener prefix. BackendStandIn already exposes ClosedPort(), which by its name probably hands back a loopback port that is currently not in use. The probe here repeats that job. I'll call BackendStandIn.ClosedPort() instead, so the probe logic lives in one helper and any later fix to it reaches both servers.

Once the probe goes, nothing left in this file needs System.Net.Sockets, so I'll drop that using. System.Net stays, because HttpListener still needs it. The race stays as it was: between releasing the port and starting the HttpListener, another process could grab it. I still need to check that ClosedPort really binds loopback and returns a released port, just as the inline code does. Existing tests that serve folders should keep passing unchanged.